Negative temperatures are not written reliably to the RS Pro device. A reflected temperature or temperature-range limit below zero, such as -25.0, should reach the device as the signed 16-bit value in tenths (-250). Today the result depends on how the runtime converts a negative floating-point number to an unsigned integer, and it can come out as 0 or as some other wrong value. Sub-zero reflected temperatures and low range limits are common setups, so this needs to be consistent across all the sensor drivers. Positive values and emissivity must encode exactly as before.

WriteCompensation and WriteTemperatureRange scale each temperature by 10, round it with Math.Round, and cast the resulting double to UInt16. They then split it into a low byte and a high byte shifted by 8. Emissivity is always positive, so that conversion is fine. Reflected temperature, T_Low and T_High can be negative, though, and converting a negative double to an unsigned integral type is outside its range. In C#'s default unchecked context that conversion has no defined result. Depending on the runtime it may wrap to the two's-complement pattern, or it may clamp to 0. The wrap is the only outcome that gives the device the intended 0xFF06 for -250. Comments in the other drivers assume the wrap happens, but nothing guarantees it.

I'll cast to Int16 instead. -250 is inside Int16's range, so the conversion is well defined. Taking (byte) of the Int16 yields the low byte. Shifting the Int16 right by 8 promotes it to int with sign extension, and (byte) then keeps the correct high byte. For non-negative values up to 3276.7 the bytes are the same as before. Casting through int and masking would also work. Int16 matches the register semantics, though, and keeps each line's shape unchanged, which makes review across drivers easy.

The edge case is the top of the range. Values above 3276.7 no longer fit in Int16, while the old UInt16 cast accepted up to 6553.5. I still need to check each device's documented range to be sure nobody sends limits that high. The example here, 1000.0 becoming 10000, is comfortably inside. The same fix has to go into every driver that encodes these fields: ci5413, fibremini, pyrousb, pyrocube, pyrobus and any others. Comments that describe the UInt16 cast, such as the ci5413 note about negatives passing through it and the pyrocube note, become stale and should be reworded.

A test should capture the written bytes and check a few cases. -25.0 for reflected temperature must give 0x06 then 0xFF. A T_Low of -40.0 must give -400 as 0x70 then 0xFE. 1000.0 must still give 0x10 then 0x27. A rounding case such as 350.04 must give 3500.